After the item cursor is disabled and re-enabled, it stops following camera changes, so dragged items end up at the wrong depth or view. Camera tracking should survive disable/enable cycles for the whole lifetime of the object, and should end only when the object is destroyed.

Right now PzItemCursor calls RegisterCameraChange(true) once in Awake. It calls RegisterCameraChange(false) in OnDisable, right after possibly stopping an active drag. Awake runs only once, so any disable followed by an enable leaves the cursor unsubscribed for good. The old comment already admits this. I could move registration into OnEnable to pair it with OnDisable. I'd rather make the pairing lifetime-based: keep registering in Awake, and move the deregistration into a new OnDestroy. Awake and OnDestroy both run once, so the subscription can never be dropped early or doubled.

StopDrag stays in OnDisable. A camera event that arrives while the cursor is disabled will still reach it, so the handler should cope with that, which I still need to check. PzItemInspector has the same Awake/OnDisable mismatch and needs the same fix. GenericItemAudio never unsubscribes from its static PzItemHolder events and should remove them in OnDestroy. A test should disable and re-enable the cursor, change the camera, and assert that the change is still followed. It should then destroy the object and assert that no handler remains registered.